Several test files each carry their own copy of the routine that walks the player to the business computer, sits down, picks a car and accepts. The copies use different frame waits and timeouts, and some fire inputs on fixed frame counts. The tests should start business missions one shared, reliable way.

In this file, StartFromComputer waits five frames and walks the player to the desk. It then chains When steps: press Context once the enter-computer prompt is printed, and once BusinessComputer.OnComputer holds, seed the generator, set scaleform value 0 and press FrontendAccept in the same frame. After that it runs until a mission is active, up to 1000, and asserts the exact type. Other test files do the same job with fixed frame counts and shorter limits. They drift apart, and a slot set in the same frame as the accept may not be selected yet.

I'll make this method a one-line forward to play.StartBusinessMission<T>(seed) on Play, and keep the wrapper so the callers stay as they are. The shared routine waits until the scaleform's CurrentSelection matches the slot before it seeds and accepts. The seed stays right before the accept, so the random pick that chooses the mission is unchanged. It asserts with IsAssignableFrom, so callers can ask for the base Mission. Tests here should still get the mission they expect for each seed.